This form has several small faults that users notice. After the logo preview is closed, the image file stays locked, so it cannot be replaced or deleted. The grid slowly leaks graphics resources each time it repaints the logo-select icon. Removing components also deletes any row the user happened to select by clicking, not only the ticked ones. Accepting the dialog after answering "No" to the save question asks the same question again when the form closes. Each of these should behave as the user expects: files are released, only ticked rows are removed, and the save question is asked once.

The logo preview loads the file with new Bitmap(path) into formImagenes.pictureBox1 and calls ShowDialog. Nothing disposes the bitmap or the form afterwards, and a Bitmap built from a path keeps the file open until it is disposed. When the dialog returns, I dispose the picture's Image if it has one, then the form. This is the same handling the attachments viewer gets. In the cell-painting handler, each read of Properties.Resources.search creates a new Bitmap, and every paint pass drops one undisposed. I could cache the icon in a field, but a using block around the single draw call is the smallest local fix and keeps the handler self-contained.

The remove handler clears CurrentCell, then selects the ticked rows and removes the selected ones. A row the user selected by clicking is already in the selection before that loop runs, so it is removed even though it is not ticked. Calling ClearSelection first makes the ticked rows the only selection. The same bug exists in the attachments grid, and I apply the same fix there. An edge case to watch: with nothing ticked, the warning should appear and no row should be removed.

In the accept handler, a Yes to the save question runs buttonGuardar_Click, and after it isChanged is false. A No leaves isChanged true, so FormClosing asks again once DialogResult is set. Setting isChanged = false after the question, whatever the answer, stops the second prompt. I also need to rewrite the comment beside DialogResult to match. Tests should check four things. Selecting an unticked row and pressing remove shows "Debe seleccionar algún Componente" and removes nothing. Ticking one row then removes only that row. Answering No on accept closes the form without a second prompt. After the preview closes, the logo file can be deleted.